When a migration script runs, any failing statement is only logged as a warning and the script is still recorded as executed. Real errors get silently marked as applied. Only "already exists"-style errors should be tolerated; anything else should fail the script.

Right now, inside `ExecuteScriptContent`, each statement runs in its own catch for `MySqlException`. That catch logs the message and the problematic command, then moves on. The caller therefore reaches the step that records successful execution even when statements failed. Its own catch for `MySqlException` only fires for things like the record insert. The result is that a genuinely broken script is marked as applied and never retried. Rerunning idempotent scripts does legitimately raise errors, though: table exists (1050), unknown column (1054), duplicate column (1060), duplicate key name (1061), duplicate entry (1062). Those should stay warnings.

I'll keep the warning logs for every failure and then rethrow unless `mEx.Number` is in that allowlist. Using `throw;` preserves the original exception. It then propagates to the existing `MySqlException` catch, which calls `HandleScriptExecutionError` and skips the record insert. I'm not adding a separate error path. The comments at the call site need updating to match. A test should check two things. A script with a 1060 failure is still recorded as executed. A script with, say, a syntax error goes through `HandleScriptExecutionError` and is not recorded.